In our entity classes, assigning an integer key property the value it already holds still goes through the full change-notification path. Examples are c_landedcostallocation_id and c_location_id. Entity Framework is told the property is changing and has changed, so the entity can look modified and listeners fire for nothing. Assigning an identical value should leave the entity untouched and raise no notifications. This should hold consistently across the business entities.

Today the setters for c_landedcostallocation_id and c_location_id run the whole sequence on every assignment. They call the partial Changing hook, then ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and the partial Changed hook. None of these steps compares the incoming value with the backing field. Re-binding a form or copying an entity onto itself therefore reports a change even when nothing differs. The same pattern appears in other entities' key setters, such as c_bpartner_id, ad_org_id and m_inout_id, which lack the partial hooks.

I'll guard each setter with a plain inequality check against the backing field and skip everything when the value is equal. That includes the Onc_..._idChanging and Onc_..._idChanged hooks, so any partial implementations won't run for no-op assignments. Those should probably get a look in case one relies on always firing. The fields are Int32, so != is exact and has no null cases. The first assignment of 0 to a fresh entity also becomes a no-op, which seems harmless. A test should set each id to its current value and assert that no PropertyChanging or PropertyChanged event fires and the entity state is unchanged. A different value should still raise both events.